This file still imports StudentUtilities and spells out "= null" on the checkOptions and emptyTrashOptions fields. Both are noise the code does not need. It should read cleanly with only the imports it uses, as part of a wider tidy-up across the project, and behave exactly as before.

The file has a using directive for StudyProf_3._0.StudentUtilities, and I believe nothing in it relies on that namespace any more. Other files in the same sweep are losing stale usings such as SQL, Classes, My and HTMLConverter, so this one belongs with them. I still need to confirm that no type here resolves only through that namespace before I drop it.

The checkOptions and emptyTrashOptions fields are explicitly set to null. frmCheckup.checkOptions and frmEmptyTrash.EmptyTrashOptions must be reference types, or the null initializer would not compile. So the fields already default to null, and removing the initializer changes nothing at run time. Callers that test these fields for null, probably to decide whether options were chosen, keep working. I am leaving the neighbouring fields, such as ImportCSVOptions and intImportUnitsMapping, as they are to keep this change small. The real check is that the project still builds with no missing-type errors after the using goes. Checkup and Empty Trash should also still behave the same when no options have been set.